The percentage and progress calculations, and the string-shortening converter, are full of casts that do nothing: both operands are cast when one is enough, and a string is cast back before being returned as an object. Remove this clutter without changing any result or displayed value.

In the percentage list, each source's share is built as `(double)z.Value / total`, then scaled and rounded to two places. Dropping the cast is only harmless if `total` is already a double, so I need to check its declaration before touching the line. If both are integers, the division becomes integer division and every share below 100% collapses to 0. In the converter, when the text is shorter than `MaxStringLength`, it returns `((string)value)`. The method probably returns object, so returning `value` as it is yields the same reference.

The same pattern appears in the progress and plagiarism-percentage code in other files. There the left operand is already cast to decimal or double, so casting the divisor too adds nothing, because C# widens it anyway. A test should fix the example of 3 matching fragments out of 12 giving 25. It should check that a string shorter than the limit comes back unchanged and that a longer one is cut to the limit with "..." appended.